Filter values that contain a comma do not survive a save and restore. The filter string joins each control as "Name:value" separated by commas. When it is read back, a control's value is cut off at the first comma inside it, so "Smith, John" comes back as "Smith". A value containing a comma (or a backslash) should come back exactly as it was entered. A plain value with no comma should still round-trip as it does today.

The getter that builds the filter string writes QualifiedName, a colon and WhereValue with no changes to the value. SetFilterValues finds the control's "Name:" prefix and takes everything up to the next comma found with IndexOf, or to the end of the string if there is none. A comma inside the value therefore looks the same as the separator. One option is to switch to a different separator, but any character could appear in user input, and other code probably depends on the comma format. I prefer to escape the value instead. On write, I double each backslash and write each comma as "\,". On read, I replace the IndexOf/Substring pair with a loop that stops at the first bare comma. Whenever it meets a backslash, it keeps the character that follows. Backslashes have to be escaped first on write, otherwise the "\" written before each comma would itself be doubled and that comma would be read as the separator.

Edge cases: a trailing lone backslash at the end of the string is kept as-is, because the loop only skips ahead when a next character exists. Values without backslashes or commas produce the same string as before, so old saved strings still read correctly unless they happen to contain backslashes. Prefix matching by name is unchanged, so a value containing something like "B:" might still confuse the lookup; that needs a separate look. A test should round-trip "a,b", "a\b", "a\,b" and a value ending in "\", alongside a second control, and check that each comes back intact.